The FTP test screen's code uses the wrong named values in places. The 60 W minimum starting power is written as the step length in seconds. The minute step in the ramp target is a bare 60. The three-minute grace period before the give-up check is a bare 180. There is also a needless cast when averaging the last five seconds of power. The readings happen to line up today, but the code misleads anyone changing the step or the minimum test length. The code should say what it means, and the test should behave exactly as it does now.

Right now StartWatts floors the start at StepSeconds, a time constant, even though the doc comment says "at least 60 W". TargetAt divides by a literal 60.0 rather than by the step length. The give-up logic only starts counting once _time passes a literal 180. The wording elsewhere in the file ("fewer than three minutes", "Nothing counts before 180 s") suggests that MinSeconds already expresses that limit. The averaging casts _power.History to IEnumerable<float> before calling Skip and Average. That is probably redundant if History is already a float collection, so I still need to check its type compiles cleanly without the cast.

The fix is to put each number where it belongs. The 60 W floor becomes a plain 60, since it is a wattage and no step constant describes it. The minute boundary in TargetAt uses StepSeconds. The 180 in the give-up condition uses MinSeconds. I would rather not invent a new constant for the wattage floor, because it is used once and the comment already names it. This only preserves behaviour if StepSeconds is 60 and MinSeconds is 180, so I need to confirm both values before relying on that. If either differs, this is a behaviour change and should be called out.

Tests should pin the documented examples. With start 110 W and 125 s ridden, TargetAt gives 150 W. StartWatts never returns below 60 for a low FTP and rounds 45% to the nearest 10 W otherwise. The give-up counter stays at zero until the time passes MinSeconds.